In the service status menu of the tray app, the local variables that hold the dropdown items are misnamed. The item labelled "Stop" is held in a variable called startItem, and the item labelled "Start" is held in a variable called restartItem. This confuses anyone reading or editing the menu-building code and invites mistakes, such as wiring the wrong handler. Each variable should be named after the action its menu item performs. Behaviour should not change.

When the service is running, the status-menu method sets the text to "Status (Running)" and adds two items to startServiceToolStripMenuItem. The first is labelled "Stop" but stored in startItem. The second is labelled "Restart" and stored in restartItem. When the service is stopped, the method sets the text to "Status (Stopped)" and adds one item labelled "Start", but that item is also stored in a variable called restartItem. The names don't match the labels or the click handlers. Anyone scanning for "restartItem" lands on a start action, and anyone reading startItem finds StopService in its handler.

The fix is a rename only. The "Stop" item's variable becomes stopItem. The "Start" item's variable in the stopped branch becomes startItem. The genuine restartItem in the running branch keeps its name. Each branch declares its own locals, so reusing the name startItem in the stopped branch doesn't clash with anything.

I'm leaving the handlers alone: the StopService, StartService and RestartService calls, the serviceRunning assignments, UpdateStatusMenu and UpdateServiceStatusIcon. The comment above the stop handler still describes it correctly. The outer field startServiceToolStripMenuItem is arguably misnamed too, since it is really the status menu. It is probably referenced from designer code, so renaming it is out of scope here. There's no behaviour to test beyond a build and a quick look that both menu states still show the same items and fire the same actions.